Calling Start through the IRStatusWnd interface fails or calls the wrong member. This interface declares only a subset of the window's members, and early-bound calls go to the wrong vtable slot. Calls through this narrower interface should reach the right member.

IRStatusWnd is a ComImport interface that declares only some of the window members, and its DispIds start at 6. Late binding resolves Start by dispatch id, so that path works. The interface has no InterfaceType attribute, though, so the runtime treats it as a dual interface and binds early through the vtable. Because the subset is declared on its own, its vtable slots count from the first declared member rather than matching the full interface. The call lands in the wrong slot. The existing summary comment already describes this mismatch.

Padding the interface with placeholder members to line the slots up would also work, but it is fragile and repeats the wider interfaces. I would rather mark the interface InterfaceIsIDispatch. Then the runtime calls through IDispatch::Invoke by DispId, which matches ids that are already correct. I leave the TypeLibType flags alone. I still need to check that each DispId matches the ones in the wider interfaces, and the summary comment should be updated to say the interface relies on dispatch ids, not slot positions. A test should call Start on a real window through IRStatusWnd and confirm that the intended member runs.